When a PDF manual is converted to PNGs starting from a page other than the first, and the range reaches double-digit pages, the output files get the wrong page numbers. For example, page10.png may hold a different page's image. Each pageN.png should hold page N of the PDF, whatever the first page and however many pages are converted. Otherwise the manual viewer shows pages out of order.

After Ghostscript renders the pages, the renaming step in the PDF utility takes Directory.GetFiles(outputPath, outputNamePrefix + "*.png") and renames entry i to gsFirstPageInput + i, walking backwards. GetFiles gives no guaranteed order, and sorting by name puts page10.png before page2.png. So once the numbers reach two digits, files get numbers that don't match their content. I'll sort the entries by path length first, then ordinally. For files that share a prefix and directory, that is numeric order, and it avoids parsing the number out of each name. An ordinal tie-break is enough because names of equal length differ only in their digits.

The existing tests can't catch this. Every page of the fixture PDF is the same A6 size, so a PNG's content never shows which page it came from. I'll make the fixture grow one point taller per page: page 1 stays 420 points high and page N becomes 419 + N. At 72 dpi with no height cap, a PNG's pixel height then names its page. The new test converts pages 2 through 12 of a 12-page PDF. It checks that exactly 11 page*.png files exist and that each pageN.png is 419 + N pixels high, which covers the later first page and the double-digit range together. Tests that read only page 1 or resize to a fixed height should still pass, but I still need to check that none of them depends on every page being A6.